The host can run the hammer, bow and "four" tutorials, but not the conditions tutorial. Asking for "conditions" as the tutorial has no builder, so the conditions battle controller is never exercised outside the real game. It should be playable with the Sword weapon: the mentor explains that some blows leave a mark, each Slash builds up Scar on the beast, and once it is scarred the player is prompted to look at the Scar. After the Scar tooltip is seen, the mentor says to finish the beast, the fight ends with the beast dead, and the tutorial quest completes.

The tutorial table maps a name to a builder that returns the tutorial's prefab: "hammer" to Hammer, "bow" to Bow, "four" to Four. The existing builders fill the controller's serialized fields with `Set`, dialogue from `Convo`, prompts from `Prompt<T>`, and a fade-to-black canvas group. I am adding a "conditions" entry and a `Conditions` builder in the same style, so `Apply` can pick it up like the others.

ConditionsTutorialBattleController has three phase fields, `phase1` to `phase3`, and their types are not public. The Hammer builder already hands a `phase` object to `Set`, but here I can't name these types. So I take each type from its private instance field with `GetField(...).FieldType` and build it with `Activator.CreateInstance(type, true)`. Phase 2 gets the intro, out-of-darts, kill-core, apply-scar and trigger dialogues. Phase 3 gets the "finish it" line and a TutorialPrompt named "Scar Prompt". The controller also needs a Canvas and the fade-to-black group.

The Slash ability as the host builds it probably does nothing to conditions, so slashing would never scar the beast. I fetch the "ability-Slash" prefab from the Addressables catalog and give it a child with an AbilityStartEvent and a BuildupConditionEffect. The effect is set to Scar, with the amount relative to the beast's level at 0.5. Because it comes from the catalog, this only works when Slash is registered, which is why the tutorial needs `--weapon Sword`. If the entry is missing, the cast fails or the lookup throws, and that is an acceptable loud failure for a misconfigured run. Editing the catalog prefab in place affects every Slash in the run. That is probably fine, because the builder only runs when this tutorial is chosen, but it still needs a look.

Phase 3 waits for the Scar condition's tooltip. The controller finds that view by the name "Scar" under `FightViewController.I.beastConditionViewParent`. The host probably doesn't build per-condition views, so I add a small component to the tutorial prefab. On Awake it adds a "Scar" child with ShowTooltipWhenSelected and a TooltipData titled "Scar", and skips this if a child with that name already exists so there is never a duplicate. This depends on FightViewController.I being set before the tutorial prefab wakes. I believe the fight view exists by then, but I should check the order in BattleSetup. I chose this over a full condition-list view because the tutorial needs nothing beyond a named, selectable tooltip.

The "cores cannot fall" and "darts never run out" rules are the controller's own behaviour, driven by the kill-core and out-of-darts dialogues. I only supply the text for them. The dialogue keys follow the "conditions-..." naming of the other tutorials, and a quest named after the tutorial probably comes from the shared tutorial plumbing.

A test should run the "conditions" script with Sword at level 2 and check the log in order: phase 1 of 3, then phase 2 with the Slash intro line. Next come a Slash firing, the "Scar is building up" line, a second Slash, and "The beast is scarred!". Then phase 3, the Scar Prompt shown, the Scar tooltip shown, the prompt hidden, and "Now finish it". It ends with a core at zero health and the quest completed. It should also assert that no exception is logged, that the end condition is BEAST_DIED and that the scene returns to Town.